The grid-building code in gridMeshCreate is hard to follow. The methods that spawn board cells, including CreateSpecialGrid, keep the new GameObject and its baseGrid component in variables named `o` and `r`. Those names say nothing about what they hold. It is easy to mix up the object with the component when reading the position maths or the code that sorts cells into lists. I want these locals to have names that say what they are, so the code reads clearly. Nothing the game does should change: cell placement, list contents, special-grid types and grid events must all stay exactly as they are.

Three methods here instantiate a cell prefab under parentTran and fetch its baseGrid component. The first places the cell from row and column, stores it in m_grids, sets isSpecialGrid and fires gridEvent. The second sets x and y on the cell, picks a z depth (-0.3 for entrances, where type <= -10), adds the cell to mapGrids[row] and to friendlyMapGrids, allHomeGrids or entrances depending on type, assigns the water, holy or lava specialGridType for types 2 to 4, and fires gridEvent. CreateSpecialGrid places a cell at a given Vector3 and returns it. All three hold the spawned GameObject in `o` and the component in `r`.

The trouble is just those names. A single letter gives no clue that `r` is the cell and `o` is its GameObject. The position lines read `r.gridWidght * row` and the list lines read `mapGrids[row].Add(r)`, and a reader has to look back each time to learn what `r` is. Calling them `cellObject` and `cell` makes the pairing clear and makes `cell.gameObject` in the entrances line read naturally. I'll use the same pair in all three methods so the repeated spawn pattern looks the same everywhere.

I'm only renaming. I considered pulling the shared instantiate-and-get-component step into a helper, but the three methods place cells differently and set different fields, so that would be a structural change with its own risks. This pass is about readability only. The gridPre flag quirk noted in the comments, the row/column order that differs between the first and second methods, and the misspelled gridWidght and girdHeight fields all stay as they are. Each is a separate decision and doesn't belong in a rename.

Before renaming I need to make sure `cell` and `cellObject` don't collide with a parameter, another local, or a field those methods use unqualified. If a field named `cell` exists, a local with that name would shadow it and could quietly change which one later lines refer to. I'll check each method's parameters and the class members. The line `cell.specialGridType = specialGridType.water` keeps resolving the same way, because the receiver changes only by name and the right-hand side is still the enum.

Nothing outside these method bodies should need to change. The names are locals, and the return value and the gridEvent payload keep the same type and the same object. Anything subscribed to gridEvent or calling CreateSpecialGrid sees no difference. I'll still search the file for any leftover `o.` or `r.` inside these methods to confirm every use was renamed, so none of them falls back to some other symbol.

Because behaviour must be identical, a test should build a small map through the second method with a mix of types: a friendly cell, a home cell (-1), an entrance (-10 or lower), and types 2, 3 and 4. It should check each cell's world position, including the -0.3 z for entrances, its x and y, which of mapGrids, friendlyMapGrids, allHomeGrids and entrances it lands in, and its specialGridType. It should also check that gridEvent fires once per cell with that same instance, and that CreateSpecialGrid returns a cell at the requested place. Those results should be the same before and after the rename.